Tag measurement no longer builds against the current compute library. Pipe element groups and the pipe leader convention for one-leader-per-group drawings now go by different names there. A namespace the measurement code needs also brings an ambiguous tag-orientation type into scope. The missing-footprint trail messages need to compile cleanly too. Measurement should behave exactly as before: pipes are measured horizontally with their leader extras, other groups calibrate orientation from any model direction, and missing-footprint diagnostics still report view and tag-type details.

Today `TagMeasurementOrchestrator` branches on `ElementGroup.Pipes` in three places. It filters resolved tag attempts for pipe symbols. It decides whether to calibrate orientation, where anything that is not a pipe gets `AnyModelDirection` and pipes get `Horizontal`. It also gates the pipe extras block timed as "measure.raw-tags.pipe-extras". Inside that block it checks `PipeLeaderConvention.CombDrawing` before resolving and preparing the reading-note type once per tag type. The compute side now calls these members `ElementGroup.Pipe` and `PipeLeaderConvention.OneLeaderPerGroup`, so every one of those references has to follow. This is a straight rename. The conditions keep the same meaning: equality for the filter and the extras, inequality for calibration.

The file also needs the root `Galvoto.Compute` namespace, probably for the renamed or relocated types the pipeline now uses. That namespace likely has its own `TagOrientation`, which makes the bare name ambiguous alongside `Galvoto.Compute.Placement`. I'd rather add a using alias that pins `TagOrientation` to the placement type than fully qualify each use. An alias keeps the orientation line readable and makes the intent explicit in one spot. Dropping `Galvoto.Compute.Placement` isn't an option, because other placement types in this file probably still come from there.

The two missing-footprint checkpoints wrap an interpolated string built from several `$"..."` pieces joined with `+` in `FormattableString.Invariant`. That wrapper isn't something I want to keep here. Invariant formatting bought little anyway. The interpolated values are counts, element ids, booleans, names and the template name, so current-culture formatting should produce the same diagnostic text in practice. I'll switch the wrapper to `string.Concat`, which keeps the call shape and the message structure intact. I'll double-check the overload it binds to, so the result is the concatenated text and not something else. Dropping the wrapper entirely would also work, but keeping a call there makes it a one-token swap and leaves the message layout untouched.

There's no new behaviour to design around, but the edge cases to watch are the pipe paths. If a rename were missed and the code compared against the wrong group, pipes would silently fall into `AnyModelDirection` calibration and skip the reading-note preparation. The symbol prefetch filter would then also return nothing. Other callers of the old names across the Revit project, including the new review builders, need a sweep as well. Any remaining `Pipes` or `CombDrawing` references elsewhere will fail to build once compute is updated.

A test should check that a pipe candidate is measured with `Horizontal` orientation and that a non-pipe candidate gets `AnyModelDirection`. It should check that under `OneLeaderPerGroup` the reading-note type is prepared once per tag type and reused. It should also check that the pipe-only symbol prefetch still selects the pipe attempts that have a family and a type name. A check that the missing-footprint checkpoint text still contains the count, view id and template name fields would cover the logging change.